A non-default skin on Seven, such as Violet, recolours only the material colours (tint and emission colour). The body's colour and emission textures stay in their original hues, so the painted art still shows the old palette under the new tint. Seven's textured parts should be recoloured the same way as the material colours, and skin 0 should keep the original textures untouched.

Right now MapMaterial copies a base material once per skin and passes each colour property in ColorProperties through Map, with a cache keyed by instance id, skin and minimum saturation. The textures on that copy are still the source textures SevenAppearance assigned, so any hue in the art ignores the skin. The fix is a companion to MapMaterial. It builds one mapped Texture2D per source texture and skin, cached in its own dictionary keyed by texture instance id and skin. It reads every pixel and runs it through Map with a minimum saturation of 0. It returns the source when the texture is null or the skin is 0 or below, and it rebuilds the copy if the cached one has been destroyed. Mapping per pixel on the CPU fits here because Map is already the single definition of the recolour, and the test can compare the result pixel by pixel. A shader-based hue shift would bypass Map.

SevenSkinModel then puts the mapped textures on its mapped material in the same slots: mainTexture, and _EmTex when that property exists. It does this only for skin above 0. A texture read this way probably has to be readable, which is worth checking. The copy keeps the source's wrapMode. The test should assert that the mapped texture is a new object whose pixels equal Map applied to each source pixel, that the emission texture is replaced, and that skin 0 still shows the source texture. Because the placeholder art is blank, the test fixture seeds one orange pixel so a hue change can be seen.